When an offline-numbered cash deposit from a previous day is deleted, today's counter is rolled back. The next deposit then reuses a number that already exists today. Deleting an entry should only affect the number counter of the day and series it was actually issued under.

Today, deleting an offline-numbered cash register entry (negative Id with CashRegisterOfflineNumeration on) looks up the DocumentNumber counter by calling GenerateNumberPattern(entity.Infix, entity.EType). That pattern is built for the current moment, so it probably carries today's date. For yesterday's KP/2, the lookup finds today's counter and may decrement it. The next deposit then gets today's KP/2 again. The real source of truth is the entity's own Number, which already holds the prefix it was issued under. I will take everything before the last '/' as the key. I will fall back to the generated pattern only when Number is empty or has no usable separator.

The document repository has the same flaw. It rebuilds the pattern from EKindId and Infix, so it should key off FullNumber after its first '/' instead. That mirrors how those numbers are laid out, though I should confirm it matches GenerateNumberPattern's format.

The test creates two of today's deposits and then upserts and deletes a yesterday entry numbered KP/2. It must pin that today's KP/2 is unchanged and that the next deposit gets KP/3.